In MenuController's Awake, the two string arrays passed to the translation call are named `a` and `b`. That makes it hard to tell which array holds the UI text object names and which holds the source strings. They should have descriptive names so the setup reads clearly and stays consistent with the shop screen.

Right now Awake builds two parallel arrays and hands them to `translations.TranslateAll(a,b)`. The first array lists object names like "TextPlayButton" and "TextReturnButton". The second lists the matching labels like "Play", "Options" and "Exit". The pairing is positional, so a reader has to infer from the contents which argument is which. With opaque names it is easy to swap them or misalign an entry when adding a button. I'll rename them `textObjects` and `texts`, which says what each holds, and update the TranslateAll call to match.

ShopController uses the same `a`/`b` pattern, so I'll rename it there too to keep the two controllers consistent. This is a pure rename. Behaviour stays the same, including the language check that hides Title1Eng. No new test is needed beyond confirming that the menu and shop still show their translated labels.